The Android vacancies screen no longer builds against the current core and shared UI libraries. Its section check uses an outdated name for the saved-jobs vacancy type, and it has stale imports. Saved-jobs sections must still show their "view more" button, and other sections must not.

This view holder shows `_allSavedJobsContainer` and sets `_savedJobsButton.Text` from `ViewMoreVacanciesText` only when `PersonalizedVacancyType` is `SavedJobs`. The comment says other types hide the container again, so a recycled row does not keep the button. The enum member is probably now called `Saved`. I still need to check that against the enum definition. I will switch the comparison to the current name rather than add a `SavedJobs` alias to the enum. An alias would leave two names for one value and could confuse other switches over that enum. The show/hide logic stays as it is, and the hide path for non-saved types must still run.

The `LanvevexRecyclerView` import looks unused here. Removing it should be safe, but I'll confirm nothing in the file still relies on it. The same cleanup runs across the Droid project: stale usings, a `Timer` alias where names clash, a static import for `OpcoColors`, and the animation namespace moving to `MileFen`. A test should bind a row with the saved type and check that the container is visible with the view-more text. It should then rebind the same holder with another type and check that the container is hidden.